In the test scene, the content of hidden panels such as the popup notification and the decor item selection panel sits beside the panel's UIElement instead of inside it. While hidden, their rows and buttons can still be seen and tapped. Hidden panel content should be unreachable until the panel is shown, and the tests should look up popup elements where they actually live.

Right now the scene setup marks the hidden panels by setting isVisible to false on each one's UIElement ("uiPanel" for DecorItemSelectionPanel and PopupNotificationUI). The title text, rows and buttons are siblings of that UIElement under the owner, so hiding it does not hide them. That is why a test can read "popupNotificationUI/txtTitle" whether or not the popup is up. I want to move every child of the owner, other than the panel itself, under the uiPanel transform, keeping local transforms. Then the children share the panel's visibility. I'll also switch from setting isVisible to startHidden so the panels begin hidden the normal way rather than being flagged after the fact. Whether startHidden fully hides things in this host still needs a look.

Because the children move, their paths change. In RoomTests, the gold and star notification title lookups become "popupNotificationUI/uiPanel/txtTitle". The tests should pin down that after using a gold item or finishing a quest, the title text under the panel reads T_NOTI_titlePopup_Gold or T_NOTI_titlePopup_Star. Any other lookups into those two panels probably need the same new path segment.